In level mode the road breaks down once the player drives past the last stretch of a level. The code keeps moving on to a "next" stretch that does not exist: past the end of the level arrays, or into unused zero slots. The road should instead keep building the last stretch for as long as the player drives. Separately, the "bajar rampa" (ramp down, type 3) piece places the wrong prefab and leaves the lanes as the previous piece set them. It should use its own prefab and lane layout.

Right now each update checks whether `Nivel.distanciaCaminoEstatico[pistaActual]` is still ahead of `juego.recorrido`. If it is, a piece of the current stretch is placed. If not, `pistaActual++` runs and `crearInterfazTerreno()` builds a transition that reads both the previous and the new stretch. Nothing bounds that increment. After the last real stretch, the index walks into zero-filled slots of the fixed-size level arrays, or past their end entirely. I want to stay on the current stretch when advancing makes no sense. That is the case when `pistaActual + 1` equals `Nivel.tipoCaminoEstatico.Length`, or when the next type is 0, which I treat as an unused slot. I could instead clamp the index, or stop spawning pieces. But clamping would still trigger a transition into the same stretch, and stopping would leave the player on an empty road. Extending the final stretch is the behaviour the player expects.

The type 3 case currently instantiates `terreno` (the straight piece) and leaves `carrilDisponible` untouched. It should spawn `terreno3` and open lanes 0–2 with lane 3 closed. I should probably check that the `terreno3` field is assigned wherever this component is set up. A test should fill only the first two of 25 slots, drive far past the end of the second stretch, and assert that many pieces of that type keep appearing and that the lane layout stays the one that stretch sets.